Several test fixtures seed the test database by working out the path to the web app's Default.db from the test binary's folder and opening their own SQLite connection, each repeating the same connection settings. Two of them are the fixture for funform3100.aspx and the one for funlegajoold.aspx. The repeated plumbing is fragile: a change to the database location, journal mode or timeout has to be made in every fixture, and any that are missed drift. The fixtures should only state the rows they need and leave the database access to one shared place, with the seeded data unchanged.

Today the lazy fixture for funform3100.aspx first loads the page through PageHost.Browser so that Default.db exists with its tables. It then rebuilds the absolute path to web/data/Default.db by walking four folders up from AppDomain.CurrentDomain.BaseDirectory. It opens a Mono.Data.Sqlite connection with Journal Mode=WAL and a default timeout of 30, and runs one command whose text is a long chain of INSERT OR IGNORE statements. Those statements seed TipLiqui, HisLiq and two Personas rows. They add Funciona rows for FunId 18001 through 18004, and Deduc9, Deduc10 and Deduc8 rows for 18001 through 18003. The fixture for funlegajoold.aspx does the same dance with its FicCod, Ficha and Ficha1 rows.

The problem is not the SQL but everything around it. The relative path, the connection string and the open/execute/dispose pattern are copied into each fixture. These tests share a database file with the running web app, so the WAL mode and the timeout are really shared decisions. They should not be pasted per test class. If one copy gets a different timeout or a stale path, that fixture can fail or block while the others pass.

I want each fixture to build its SQL string and hand it to one helper on PageHost, Rows, which owns the path and the connection settings. PageHost already fronts the pages these tests drive, so it is the natural home. Whether Rows already exists or I write it there, its body still needs a look to make sure it keeps WAL and the 30-second timeout and runs the whole multi-statement text in one go, as ExecuteNonQuery does now. I considered a small base class for the fixtures, or a static path constant that each fixture still uses to open its own connection. The first ties unrelated test classes together. The second still leaves the connection string duplicated. A single call that takes the SQL is the least each fixture needs to know.

Within this file the SQL text stays identical: the same statements, the same loop bounds of 18001 to 18004 and 18001 to 18003, and the same values. It just accumulates in a local string instead of cmd.CommandText. With the connection gone, System.IO is no longer needed and its using goes. The call into the funform3100 page that makes the tables has to stay first, because Rows inserts into tables that only exist after that read. The Lazy wrapper also stays, so the inserts still run once per test run. INSERT OR IGNORE keeps reruns against an existing Default.db harmless.

One edge case is the concatenation. Each piece ends in a semicolon, and the helper receives it as a single string. So Rows must not split or prepare only the first statement; otherwise most rows would silently be missing. The funlegajoold fixture's text ends without a trailing semicolon, which the helper should also accept. That fixture needs the same rewrite: its local Date function and values string move out of the using block, and its System.IO import goes too.

No new test is needed for the move itself. The existing tests that read these seeded rows should pass unchanged, which pins down that every statement in the batch still lands. The deduction pages for FunId 18001 to 18003 should still show their Deduc9, Deduc10 and Deduc8 entries. FunId 18004 should still have no deductions. A quick rerun against a database that already holds the rows should also pass.